The scene-building code still builds a permissions panel prefab. No controller shows that panel; it only opens when something sends "Show" to an instance. The older single-picture story builder is also unused. Both are dead weight and should go, so the panel builders list only panels that something actually uses.

PermissionsPrefab creates a "permissions" prefab, attaches a PermissionsPanel and wires its accept and close buttons through Button(...). Its own comment says no controller shows it and that it is reached only by SendMessage("Show") on an instance. That string-based call is the risk. A compiler will not flag a leftover caller, so before deleting I need to search the project for PermissionsPrefab, the "permissions" prefab name, and any SendMessage("Show") aimed at it. BuildStorySingle, in the story builder, is in the same state: it exists only for a scene table that might want it instead of StoryPanel. I am removing both rather than marking them obsolete. Keeping them would only keep PermissionsPanel and Story alive as unused dependencies.

The header comment of this file lists the panels it builds, so "permissions" comes out of that list. Whether the PermissionsPanel and Story classes themselves should also go still needs a check for any other references. A test should confirm that the remaining prefabs (settings, language selector, rate us, simple message, cross promo) still build, and that no scene table refers to the removed builders.